The install-failure state in the deployment-status enum has no description, so it cannot be shown to the user in readable form. Its value also sits between the success states. Failure states should have clear descriptions and come after all the normal steps, so ordering and display stay correct.

Today `InstallFailed=2` carries no summary and no `Description`, unlike its neighbours. `Introduce` gets its value only by implicit increment from it, and `LunchFailed` is pinned at 8. A failure value in the middle of the progress sequence breaks any code that compares statuses by order, such as "at least Installed". The implicit steps after `Introduce` also run toward 8, so `LunchFailed` may clash with a step value; I still need to confirm that. I'll move both failure states past the normal steps, to 9 and 10. I'll also pin `Introduce=3` explicitly, so it and every implicit step after it keep their current numbers.

Moving the failures leaves 2 unused. I need to check whether any stored or serialized status, or any literal comparison against 2 or 8, depends on the old numbers. I'm giving `InstallFailed` the description "部署失败" so the UI can show it. The same round of work fixes the cleanup target and the PATH setup in the installer. A test should check three things: every member value is distinct, `Introduce` is still 3, and both failure values sit above every progress step.